Queries that use a substring of a value, a type conversion, or a date shifted by a number of years, months, days and so on can be evaluated in memory on loaded objects. They cannot be run against PostgreSQL. Turning such a condition into SQL fails with "The function … cannot be turned into SQL." The query layer should translate these three expression kinds into equivalent PostgreSQL. The SQL should give the same results as in-memory evaluation, including the zero-based start of a substring. This matters so that filters like "born more than 18 years ago" can run in the database instead of after loading every row.

Today the function-to-SQL translator handles Str, MathOperator and a few other functions. Anything it does not recognise falls through to a NotSupportedException naming the function type. The operand translator handles constants, parameters, sub-selects, Case and paths. A DateAdd used directly as an operand, such as a value compared against a path, therefore never reaches the function translator at all. I need SubString, Cast and DateAdd covered in the function translator. I also need the operand translator to send DateAdd there, using Level(0) the same way Case does.

SubString counts its start from 0 in memory, while PostgreSQL's SUBSTRING ... FROM counts from 1. So I emit the start as "(start) + 1", parenthesised so that any expression works. The length is optional: with a third parameter I add FOR length, otherwise I omit it. I cast the value to text first, as Str does, because the in-memory version calls ToString on any value. One edge case still needs a look. In memory a negative start is clamped to 0 and a negative length to 0, while PostgreSQL shifts the window or errors on a negative FOR. I accept that difference for now.

For Cast I map the .NET type name through Cast.ClrType and switch on the TypeCode to get PostgreSQL type names: integer, bigint, numeric, double precision, timestamp, text, boolean and the others. Guid has no TypeCode of its own, so I check it separately and emit uuid. Any other type throws NotSupportedException naming the type, so an unmapped cast does not silently produce wrong SQL. I considered passing the type name through verbatim, but .NET names like Int32 are not valid PostgreSQL types.

DateAdd becomes "date + (number) * INTERVAL '1 part'". DateAdd.IntervalOf supplies the interval text, so the part list lives in one place. Parenthesising the number keeps negative numbers and expressions correct. Tests should check three things. A SubString with and without a length should return the same rows as evaluation in memory. A Cast to each mapped type should run, and an unmapped one should throw. A DateAdd by year compared against a birthday path should filter correctly in PostgreSQL, whether it is used as an operand or as a function argument.